On a new database where nobody has picked the report columns yet, exporting the weighings to a spreadsheet produces a sheet with no data columns, because the export uses only the columns saved in ConfigRel and that table is empty. A user who has never opened the column setup should still get a usable spreadsheet, with the report's full reference set of fields, until they choose their own columns. The screen test should cover that first-run path, exporting before any columns are configured, and then still check that saving all the columns works.

Today the export reloads modDeclara.oCamposEmUso from ConfigRel ordered by indice on every run. That reload exists so the sub-weighing columns that type 7 appends don't pile up between runs. When ConfigRel has no rows, the field list is empty, the worksheet is created with no columns, and nothing useful comes out. The test hides this: it opens frmConfigRel, clicks btnAdicionarTodos and btnSalvar, and only after that clicks btnExcell. So every export it runs already has a populated ConfigRel.

The fix belongs in the export. If the reloaded list comes back empty, it should fall back to the report's reference field list, CamposRelReferencia. I would rather not seed ConfigRel automatically, because that writes a user choice the user never made, and opening the config screen afterwards would show columns nobody picked. A fallback applied at read time keeps ConfigRel empty until someone saves. It also still runs on every export, so the type 7 appends stay per run.

In the test I would swap the order. First point the ini at the spreadsheet folder, answer the save dialog and export with ConfigRel empty. Then open the column setup, add everything, save, and check the "colunas" count as before. The later file check should open the workbook and assert that the translated "Tiquete" header, via Programa.Texto, is among the cell texts, next to the AAA1111 and BBB2222 plates. Plates alone would not fail if the header row went missing; the header assertion is what proves the fallback supplied real columns. I still need to look at whether the later exports in the test run before or after ConfigRel is filled, so I know which path each assertion exercises.